Files under Torlatec.API no longer compile now that a System namespace exists inside Torlatec.API and Torlatec.DataModel.Streaming is a type rather than a namespace. Qualified System references and the Streaming import in the general-ledger period-sum code need to resolve correctly again so the library builds.

This general-ledger file sits in Torlatec.API.GeneralLedger. Generate returns System.Threading.Tasks.Task<GLPeriodSum[]>, written with a partly qualified name. With Torlatec.API.System present, the compiler looks in the enclosing namespaces first and resolves the leading System to Torlatec.API.System, so Threading.Tasks is not found. Writing global::System anchors the name at the root. I prefer that to renaming the new namespace, because other code such as the CVR and IRowIdCache helpers already imports Torlatec.API.System by name. The same fix is needed in the other general-ledger file (TaskContinuationOptions, SeekOrigin) and in Session's usings and its StackTrace call.

The file also imports Torlatec.DataModel.Streaming as a namespace. Streaming is now a type, so a plain using directive no longer fits. I add an alias, Streaming = Torlatec.DataModel.Streaming, so qualified Streaming.X references still work. I also add a using static so that unqualified nested members keep resolving, which probably covers whatever this file uses from it. The check is that the whole solution builds with no ambiguity errors, and that Generate's signature and behaviour stay the same.